View factories return rankings under many different names: Mismatch, Good, NoMatch, Normal, Skip, Hidden, NameMatch, None and others. This makes it unclear how the view selector compares factories. Every GetRanking should report the same two outcomes, a mismatch or a good match, so that view selection behaves predictably and the factories are easy to read.

This factory's GetRanking returns MvRanking.Mismatch when the model is not a NavigatorModel. It also returns Mismatch when the hint config is neither "ScrubberView" nor "ScrubberViewNoBubble", and it returns MvRanking.Good when the config is one of those two. Other factories use their own names for the same two ideas, such as NotSupported, Hidden, Skip, Normal, NameMatch and Standard. That scatter is the problem. I am settling on MisMatch and GoodMatch everywhere rather than keeping a graded scale. Almost every factory only decides "can view" versus "cannot view", so extra levels would suggest a priority that nothing actually uses.

Here I only rename the two values and update the comment spelling to MisMatch. The type check and the hint conditions stay exactly as they are. The MvRanking definition itself probably needs reducing to these members, and every other factory has to move to them too. A test should check that a non-NavigatorModel gets MisMatch, that a NavigatorModel gets GoodMatch only for the two scrubber configs, and that it gets MisMatch for any other config.